The friend screen still reads and writes player state through the old `Database` singleton. It uses it for the friend-tutorial check and completion, the friendship and coin values, and adding and removing friends. The other lobby screens are moving to the shared user manager, which exposes `myUser`, `IsTutorialCompleted`, `SetTutorial`, `GetFriendList`, `AddFriend` and `RemoveFriend`. The friend screen should use that same source so that every screen agrees on the current user's data. Nothing the player sees should change: the tutorial flow, the reward coin update, the friendship label and the removal of the temporary GM friend all stay the same.

Today FriendMain does all of its user-state work through `Database.instance`. In Start it asks `IsTutorialComplete(TUTORIAL_STEP.FRIEND)` and shows tutorial step 2000 when that is false. UpdateUI reads `myData` (a `MyData`) and shows `friendship + "/1000"`. In the SUCCESS step it calls `CompleteTutorial` with the "onSuccessTutorial" callback, then sends the delete message and removes the GM friend. The add step calls `AddFriend`. onSuccessTutorial writes the reward into `myData.coin`. TuTorialRemoveFriend walks `GetFriends()` and removes the first entry whose nick matches the localized FRIEND41.

The screens changing alongside this one (ManageMain, SurvivorMain, GamesMain) are moving to `UserManager.instance`. They switch to `myUser` typed as `UserData`, `IsTutorialCompleted`, and `SetTutorial(step, target, callback)`. If this screen keeps using `Database`, the tutorial flags, coins and friend list could come from a different store than the rest of the lobby. So I'll map each call one to one. `IsTutorialComplete` becomes `IsTutorialCompleted`, and `CompleteTutorial` becomes `SetTutorial` with the same gameObject and "onSuccessTutorial" callback, so the server reply still reaches the coin update. `GetFriends` becomes `GetFriendList`, `AddFriend` and `RemoveFriend` keep their names, and `myData` becomes `myUser`. The local in UpdateUI changes type from `MyData` to `UserData`. I'm keeping the flow and ordering as they are rather than reorganizing the tutorial logic. This is a source swap, not a behaviour change.

Some things I need to check in UserManager. `UserData` must expose `friendship` and a writable `coin`. `GetFriendList` must return a `UserData[]` so the loop and `friends.Length` still compile. `AddFriend` and `RemoveFriend` must take the same user type the tutorial builds. It also matters whether `GetFriendList` hands back a copy. If it returns the live collection, removing inside the loop is still fine because we break right after the removal. Whatever other code still fills `Database`'s friend list probably needs moving to the manager too, or the GM friend won't be found.

A test should pin down three things. First, a user without the FRIEND tutorial gets step 2000. Second, reaching SUCCESS calls `SetTutorial` with the callback, and the coin from the reply lands on `myUser.coin`. Third, after the tutorial the FRIEND41 entry is gone from `GetFriendList`, and the friendship label still reads value/1000.